Several resource and UI-state problems in the project data screen need fixing. The methods that read the first or last record from the local project databases leave the cursor and database open when the database is empty or the read throws. If loading DB data fails, the settings, real-time request and report panels stay disabled. Sample display updates go to the wrong controls when some samples were skipped at build time. A small depth-plot scale gives a zero scale interval and breaks the preview. All of these should behave correctly whatever the data or errors.

Each of the five first/last-record readers opens a MyDb, opens a BTreeCursor, moves to the first or last entry, and decodes it. The only calls to dbcursor.Close() and db.CloseDB() sit inside the branch where MoveFirst or MoveLast succeeds. On an empty database, or when anything throws (OpenDB, the cursor, or the buffer decode), both handles are left open. Because the catch blocks swallow the exception silently, the caller never learns of the failure and the handles leak. With several files read repeatedly, that probably leaves locks or handles hanging.

I want the cleanup to run on every path. A using block would be the usual idiom, but I don't know whether MyDb implements IDisposable, and CloseDB is its own explicit method. So I'll take the same approach in all five methods. I'll move the declarations of db and dbcursor above the try and initialise them to null. Then a finally block closes the cursor first and then the database, each behind a null check. The null checks cover a constructor or OpenDB that throws before the cursor exists. If CloseDB is called after OpenDB failed, it could still throw from inside the finally. That edge is worth checking in MyDb. I'll keep the empty catch blocks so the return contract stays the same: a record with recordid 0 when nothing was read.

buttonDBData_Click disables three panels, calls LoadDBData, and re-enables them. An exception from LoadDBData skips the re-enable, and the UI stays locked. Wrapping the call in try/finally fixes that and still lets the exception propagate as it does now. I'll update the summary comment to match.

UpdateSampleControls indexes userControlSamples with the same i it uses for RealtimeDataRecordSamples, and it walks backwards from the end. The existing comment says userControlSamples lines up one-to-one with RealtimeDataRecordSamples, as built by InitialSampleControls. That routine still needs a look to confirm its exact condition, because the two must agree. When any sample is skipped the lists differ in length, so updates land on the wrong control or run past the end. I'll keep the backward loop and start a separate counter at userControlSamples.Count. The loop skips the same records, decrements the counter for each kept sample, and updates userControlSamples at that counter. This assumes the controls were built in the same forward order as the samples. If the skip conditions ever drift apart, the counter can go negative, so both should share the same predicate.

In the preview scale code, the feet branch computes the interval as (int)(scale / 12.0), and the metres branch as (int)scale / 10. A scale below 12 or 10 truncates to 0. The existing comment notes that a later division by that interval then fails. Clamping to at least 1 with Math.Max keeps the normal results unchanged, for example 20 for a scale of 240 or 200. The zeroscalepoint arithmetic, such as depth1 1234 giving a start of 1220 with an interval of 20, is unaffected.

Tests should cover these cases. An empty database and a database whose decode throws should both return recordid 0 and leave the file reopenable. LoadDBData throwing should leave all three panels enabled. A sample list with an out-of-range tagidx in the middle should update each remaining control with its own value. Scales of 5 and 11 should give an interval of 1, and 240 feet should still give 20.